The corner variables in the crossed-quad mesh builder have names that say the opposite of what they hold. The "side" corners actually form the flat horizontal quad in the XZ plane. The "bot" corners include points at the top and form the second vertical quad in the YZ plane. A comment even has to warn readers about this. Anyone adjusting winding or UVs has to work out each corner's coordinates by hand, which makes mistakes easy. The names should say which quad each corner belongs to and where it sits. The built mesh must stay exactly the same.

The builder makes three quads that cross at the origin. The first is a vertical quad in the XY plane, with corners such as topLeftFront and bottomRightFront at Z zero. The second is a horizontal quad in the XZ plane. The third is another vertical quad in the YZ plane. All of them are scaled componentwise by dimensions. Each quad is emitted twice, once per normal, as two triangles of six vertices each, so 36 entries in verts. The second and third quads' corners are named topLeftSide, topLeftSide2, topRightSide, topRightSide2 and botLeftSide, botLeftSide2, botRightSide, botRightSide2. Neither set fits. The "top" ones have Y zero. The "bot" ones include (0, 1, -1), which is at the top. The "2" suffix hides that the only difference is the sign of Z for the "top" ones and the sign of Y for the "bot" ones.

The old comment, "Despite their names…", shows someone already noticed this and chose to explain it rather than fix it. I would rather fix the names so the comment is no longer needed. A comment can drift from the code, but a name that states the plane and position cannot.

For the scheme I'm anchoring front and back to the normals already defined in the method. Front is -Vector3.UnitZ, so Z = -1 is front and Z = +1 is back. The horizontal quad becomes flatLeftFront (-1, 0, -1), flatLeftBack (-1, 0, 1), flatRightFront (1, 0, -1) and flatRightBack (1, 0, 1). The YZ quad becomes crossTopFront (0, 1, -1), crossBottomFront (0, -1, -1), crossTopBack (0, 1, 1) and crossBottomBack (0, -1, 1). The prefixes "flat" and "cross" keep these separate from the existing XY corners, which use "Front" as a plane label rather than a Z sign. That overlap in meaning is a little awkward, but renaming the XY corners too would spread the edit without making them clearer.

I considered the bigger refactor the code seems to invite: a small helper that takes four corners and a normal and writes six vertices. That would remove the repeated triangle pattern. It would also change how the winding is written down, and the down face depends on reusing the up corners in reverse order to get a two-sided quad. I want this step to be only a rename, so the mesh is guaranteed identical and any later restructuring can be reviewed separately.

The real risk is swapping two names during the rename. A swap would still compile but would silently flip a triangle's winding or mirror a UV. So I'm mapping each old name to its new name strictly by coordinate, not by position in the list. Then I'm re-checking the down face and the right face, which walk the corners in the opposite order from the up and left faces. Those faces need to stay reversed in the same way. The texture coordinates, normals and entries 0 through 11 should not change at all. The comment on the down face still reads correctly after the rename. Related files get similar clarity renames. Any place outside this method that refers to these corners would still need a look, though they are probably local variables.

A test should build the mesh and compare all 36 vertices' positions, normals and texture coordinates against values captured before the rename, for a non-uniform dimensions vector. A non-uniform vector would catch an X/Z or Y/Z mix-up that a uniform scale would hide.